Live-ops cards on the hub, shown beside the news, can point at an offer pop-up with a redirection such as "goto:menu_cascade_offer:c1". The CRM's pop-up columns put the cascade id after the target this way. Today a tap on one of these cards does nothing, because the last segment is not a known target. Players cannot reach the promoted offers. Such a card should open the cascading or multiple offer pop-up on the named cascade, listing that cascade's offers. Plain "goto:target" links should keep working as they do now.

Redirect splits the redirection id on colons. The "iap:", "survey:" and "pointcut:" prefixes go to the live-ops bridge. For "goto:" it looks up parts.Last() in GotoMenus and pushes that menu, and an unknown target does nothing. With "goto:menu_cascade_offer:c1" the last part is "c1". That is a cascade id, not a registered target, so the lookup fails and the tap is silently dropped. The target name is there, but in the second-to-last position.

I want to keep the existing lookup on the last part first, so plain targets behave exactly as before. Only when that lookup fails and there are more than two parts do I try the second-to-last part as the target. I push that menu only if it is ShopMultipleOfferPopUp or a subclass of it; the cascading pop-up is probably one of those. In that case I pass a ShopCascadingOfferPopUpParam with CascadeId set to the last part. Checking the type keeps a trailing segment from being turned into a parameter for menus that would not understand it, and an unknown target still does nothing. The alternative is a separate prefix or a per-menu parser. That would diverge from what the CRM's pop-up columns already send, so I would rather read the format as it is. The doc comment on Redirect needs to describe this second form.

The test should set up a CRM config with a news item and two pop-up column entries, one targeting menu_cascade_offer and one targeting menu_multiple_offer, both on cascade "c1". The offline store should have two "c1" items, with their cascade_index deliberately out of order. The live-ops feed list on the hub should show two cards. Tapping each card, after waiting for it to be touchable and for the spam guard to clear, should push the right pop-up type, showing two offers. Closing via mc_content's btn_close should return to the same hub.